The test suite duplicates setup code. The job tests and the screen tests each open and deserialize the saved high-scores file by hand. The gentle-pad-landing job test also hand-places the lander and flies it down, which repeats what the lander rules tests already do for their own landings. Each of these should be done in one place, so that a change to the save format or to the landing setup is made only once.

JobTests has a private ReadHighScores that opens HighScoresFile and deserializes a List of CE_HighScore.HighScoreData with XmlSerializer. ScreenRules repeats the same code inline. HighScoresFile already lives in the static TestGame class, which both files import with "using static". So the natural home for the reader is a public static method on TestGame. JobTests can then drop its copy and its System.Xml.Serialization using, and ScreenRules can reduce its check to a single Assert.Single over ReadHighScores(). I think a shared helper class would be too much, because TestGame is already the place for test-wide plumbing.

The pad-landing test sets pd.X to 330, pd.Y to 650, pd.sY to 0.1, and elapsedTime to 3, then calls FlyUntil on bLanded. LanderRules.Land already does this kind of setup: it shifts myBKG.offset so the given column sits under X 330, starts at y 644, and returns the score the landing frame added. I'll make Land internal and call it with column 330, which lies inside pad 0 (columns 272 to 382). The fuel is still set to 500 first. The test should check that Land returns 600, that the lander is both alive and landed, that Score is 600, and that fuel refills to 1000. Land's default speedY is 0.05 rather than 0.1, which is still a gentle touchdown.